In the ACDB file loading code, two unrelated locals inside the same lookup-table parsing loop share the throwaway name temp2. One is a vocoder module type/direction pair and the other is a resolved use-case/CDFT/CDOT record. The shared name makes the loop hard to read and easy to mix up. Each should have a name that says what it holds, with behavior unchanged.

Inside the loop, one block declares a VOCODER_MODULE_TYPE_DIRECTION called temp2, fills in Direction and VocoderModuleType, and adds it to vocoderModuleTypeMap under cdftIds[0]. A later block, run only when success is true, declares a UseCaseCdftCdotData also called temp2. It copies coppUseCase.UseCaseIds, cdftIds and cdotOffset into it and appends it to lutResults. The two are different struct types in separate scopes, so the compiler accepts it. A reader still has to check which temp2 is meant each time, and the vague name hides that the second one is the entry that reaches the secondary index list.

I'm renaming the first to typeDirection and the second to lutResult, which matches the collection it goes into. The change is purely lexical. Field assignments, the map key, the success guard and the order of Add calls all stay the same. There is no other temp2 in these two blocks, so nothing else needs touching. Behavior is unchanged, so no new test is needed.